The flash card phase of the quiz card game does not reliably walk the player through every card before the timed questions start. Play can leave the cards early depending on the quiz's asked count. The "explain" button does not simply move on to the next card. Answer buttons can also appear for answers a question does not really have. Players should see every card in turn, then the timed questions, with only the real answers shown.

Right now, after a flash card, the code advances the question data and bumps questionsAsked. It then calls OnAnswerNext only when QuizQuestionsData.Instance.GetAsked() is 0 and the debug mode isn't OneQuestion. Any other asked count sends play down the timed question path. So whether the cards continue hinges on a counter that probably isn't tracking card progress, and cards can be skipped. OnAnswerNext already decides when every card has been shown and starts the timed questions itself. So I'll drop the GetAsked() test and keep only the OneQuestion check, which must still force the question path. OnClickExplain chains OnClickNextCard through explain.Close. I'll call OnClickNextCard directly so moving on doesn't depend on that close callback. I'll check that nothing else expects the explain panel to be closed there.

In the answer button loop, buttons are shown when i is below currentQuestion.answers.Count. I'll use GetNumberOfAnswers() instead, probably because the stored list can hold more entries than the question really offers. Hidden buttons stay in selects, so indices still match answer positions. Tests should check that every card is shown before the first timed question, that OneQuestion still jumps straight to a question, and that the number of visible buttons matches GetNumberOfAnswers().